The ToXml methods across our generated SDT classes each name the same handful of locals differently: memoryStream, xmlWriter, ws, xmlWriterSettings, xmlSettings and so on. Reading or comparing them side by side is needlessly tedious, and drift in naming hides real differences. The names should be consistent across these serializers, with no change to the XML they produce.

Today this ToXml builds an XmlSerializer for the runtime type, writes into a MemoryStream through an XmlWriter configured by an XmlWriterSettings whose OmitXmlDeclaration is set from !includeHeader, maps the empty prefix to sNameSpace, rewinds the stream, reads it back with a StreamReader and closes the stream. The logic is fine; the trouble is only that the locals are called memoryStream, xmlWriter and xmlSettings here, while sibling classes use ws, xmlWriterSettings or xmlSerializerNameSpaces for the same roles. I'm settling on stream, writer and settings everywhere, since they are short and already unambiguous within a method this small, and renaming the namespaces object to ns where it isn't already. In this file ns and streamReader already fit, so they stay.

I'm deliberately not restructuring the bodies: no using blocks, no flushing changes, no moving the rewind, no change to how the serializer or namespace prefix is built. Mixing behaviour changes into a rename would make the sweep harder to review. Where a method already declares a string named ns for the prefix, I keep its existing XmlSerializerNamespaces name rather than collide. The existing comments about rewinding and the default namespace still read correctly after the rename. A test only needs to confirm that ToXml output with includeHeader true and false is byte-identical to before for a sample instance.